The constructor of GTEnvironmentDetailInformation takes an IGTSyncWorker but calls the parameter "handler". The doc comment above it talks about "the worker's source". The name does not match the type or the docs, and readers may look for some separate handler concept. Rename the parameter so it matches what it is. Behaviour must stay exactly the same.

Right now the constructor takes an envPath and an IGTSyncWorker named handler. It fills RootFolderNames, UserDataFolderCount, UserDataUsers, GtsVersion, DataSubFolderInfo, Configurations and AppsContent, each from one call on handler.Source with envPath. The summary says every value comes from the worker's source and that nulls are not replaced. So the docs and the type both say "worker", and only the parameter name is out of step. I'll rename it to worker and change the seven uses of handler.Source to worker.Source. I won't add a local for Source or reorder the calls. The calls keep the same order, and nulls still pass through as the comment says. This stays a pure rename.

A parameter rename only breaks callers that pass the argument by name, as in handler: something. I should search the project for such calls, and probably also for an XML param tag that still says handler. Nothing changes at runtime, so I don't need a new test. Existing tests that build this class from a stub worker should pass as they are.